The component tests only check fire-and-forget widget calls and event handlers. Nothing checks that a component's value-returning methods, such as the Gantt's GetRecordByID, actually hand back the widget's reply to the caller. A broken return path could go unnoticed. The tests should assert the awaited result for each such getter.

Right now the Gantt test renders EjsGantt and checks that the query-taskbar-info handler runs. It also checks that ShowColumn sends "showColumn" through "ejsIntrop.call". All of this is synchronous. No test awaits a method that should return whatever the JS side replies. GetRecordByID is such a getter, and if its result were dropped or fetched by the wrong method name, no test would catch it. The same gap probably exists for the getters of Grid, TreeGrid, TreeView, ChipList and the other components, so I want the same kind of assertion added to each of those tests.

I'll make the Gantt test an async Task and keep everything it already checks. Then I'll set up a JSInterop handler for "ejsIntrop.call" that matches only when argument 1 is "getRecordByID" and returns a known value. Finally, I'll assert that awaiting GetRecordByID("1") yields that value. The match on method name matters. An unmatched call would probably just fail the test, while a setup that matched every call would hide a wrong method name. So the test pins down both the camel-case name sent to the widget and the value passed back.